The Excel import and formatting code in the EAWIExcel namespace has local variables whose names mislead readers. The array of used-range values is called `cell`. The two "does any row have Note/Text content" flags are called `img` and `img1`, and their lambda parameter is called `column` even though it receives a row. The border address string is called `xlWorkSheet1`, which looks like a worksheet. I want these names to say what the values actually are, so the column-width and border logic can be read and maintained without guessing. Behaviour must stay exactly the same.

In this method the used range of the worksheet is read once into a 1-based `object[,]`, and row 2 of it supplies the DataTable headers. An empty header gets an unnamed column, and a repeated header gets a "D" prefix. That array is named `cell`, which suggests a single Range cell rather than the whole value grid. Later, two booleans are computed with `Exists` over `dt.Select()`. One tests whether any row's "Note" is non-empty and the other tests "Text", and the lambda parameter for both is named `column` although each element is a DataRow. The booleans are `img` and `img1`, and nothing about them concerns images. Columns 4 and 11 wrap at width 30 when the first is true, and column 8 does the same for the second. Finally the border range address, a string with `$A$2`/`$A$1` replaced by `$B$2`, is stored in `xlWorkSheet1`, which reads like a second worksheet object.

The fix is purely renaming: `values` for the array, `hasNote` and `hasText` for the flags, `row` for the lambda parameter, and `borderAddress` for the address string. Other files in the same namespace are getting the same treatment, for example a loop start misnamed `rowIndex` and a local shadowing `Guid`, so I'll keep the naming style consistent with those. I'm deliberately not touching the logic itself. The odd `ToUpper() != ""` comparison, the null-conditional on `worksheet` followed by an unconditional `worksheet.UsedRange` in the loop bound, and the throw when the table lacks a "Note" or "Text" column all stay as they are. The existing comment says the outer catch returns an empty table in that last case, and fixing any of these would change behaviour in a change meant to be behaviour-neutral.

Edge cases are all about not changing semantics. Every `cell[2, x]` reference has to move to `values`, including the one in the "D" prefix branch. `img1` must map to column 8 and `img` to columns 4 and 11, not the other way round. `borderAddress` must still feed `xlWorkSheet.Range[..., Type.Missing]`. None of these locals escape the method, so no callers change, but I'll rebuild to confirm nothing else referenced these names.

A test, if one exists around this import, should pin down that duplicate headers still get the "D" prefix and that empty headers still produce a column. It should check that a sheet with a non-empty Note wraps columns 4 and 11 at width 30, while a sheet with empty Notes autofits them, and likewise column 8 for Text. It should also check that borders still start at B2.